When a player shoots an enemy dead, nothing credits the player. The enemy goes back to the pool and a replacement is sent, but the player's kill count stays the same and the kill feed shows nothing. Player kills of enemies should count toward the player's kills and should appear in the kill feed.

Today EnemyHealth takes "Damage" messages on the enemy's root. When health reaches zero it calls Die, which marks the enemy dead, disables the AI, and lets EnemyManager shrink it and send a new one. Die never looks at who dealt the blow. The DamageParameters already carry originalSource, so I'll pass that into Die. If it resolves to a PlayerManager, I call YouKilledEnemy and OnOnePlayerDied with the enemy's name, the shooter's PlayerName and the current weapon name. A null source, or damage from something that isn't a player, still kills with no credit. For the raycast to treat the enemy as a real target, the host setup should probably tag each enemy "Enemy" and stop the pool from reparenting it, so that the hit lands on the enemy's own root.

The current test fakes the hit with SendMessage and no source, so it can't show attribution. Instead I'll move the enemy three metres in front of the local player and press the fire trigger. Then I'll assert that the enemy is deactivated, that the first kill-feed row names the victim, and that Gamedata.Kills is 1. I'll keep the existing checks on respawn after that.